When the server reports a failed process without giving its own error code, ProcessFailedException.ErrorCode comes back null. Callers that read ErrorCode then have nothing to act on. They should always get a usable code, falling back to the exception's own code.

Today the ProcessFailedException constructor passes code, title and description to CodedException and stores errorCode in ErrorCode unchanged. The doc comment says ErrorCode is the server's code "when it gave one", so when the server gives none, ErrorCode is null. Any caller that logs it, maps it or switches on it has to null-check it and dig out CodedException.Code itself. I'd rather the exception hold one usable value, so I coalesce in the constructor: ErrorCode becomes errorCode when present and code otherwise. I'll update the summary to say so.

I'm doing it here rather than making ErrorCode a computed property, because a one-line constructor change keeps the existing property shape. An empty string still counts as a code the server gave and is kept; only null falls back. Callers that treat null as "the server gave no code" probably need a look, because that case now reads as the fallback code. A test should cover both cases: a given errorCode is kept as is, and a null one yields the code argument.